The core rules tests have some loose ends. One file imports a logging namespace it never uses. One failure case, where HarmonyX did not build the method with the group's hooks, has no explanation of how the test sets it up. The ILMatch.Site checks also blur two rejection reasons. Today one sample list has a duplicated constant that sits on a branch target, so a passing assertion cannot show which rule caught it. I want each rule checked on its own, the out-of-range checks kept valid, and the setup readable to the next person.

The ILMatch test builds a five-instruction list: a Br to a label, Ldc_I4_1, a labeled Ldc_I4_2 that is the branch target, a second Ldc_I4_2, and Ret. It then expects Site to return 1 for Ldc_I4_1 and -1 both for Ldc_I4_2 and for "has labels". From these expectations, Site probably refuses a match for two separate reasons: the predicate hits more than one instruction, or the only hit is a branch target. The trouble is the Ldc_I4_2 assertion. The value occurs twice and one copy is labeled, so a -1 there would pass even if only one of the two rules worked. The label-predicate assertion does cover the branch-target rule, but nothing covers ambiguity alone.

I'll change the sample so each instruction serves one purpose. The branch target stays a single labeled Ldc_I4_2. After it come two unlabeled Ldc_I4_3, then Ret. Now the Ldc_I4_2 query hits exactly one instruction, and it is labeled, so -1 can only come from the branch-target rule. The Ldc_I4_3 query hits two unlabeled instructions, so -1 can only come from ambiguity. That query replaces the labels-count predicate, which is redundant now that the Ldc_I4_2 query covers the target case. I prefer this to simply adding a third predicate to the old list, because the old Ldc_I4_2 line would stay as muddy as it is.

The list grows to six entries, so the indices that follow it have to move. The positive Sequence check moves to index 4 and looks for Ldc_I4_3 then Ret. The negative check at the tail moves to index 5, where it starts on Ret and must fail because the pattern runs past the end. The out-of-range BranchesTo check becomes index 6, one past the last entry, so it still tests a target beyond the list and not a real instruction. The checks at index 0 and -1 and the BranchesTo checks for 0→2, 0→3 and 1→2 keep their meaning: index 2 is still the label target and index 3 is still not.

Two smaller cleanups go in the same file. The BepInEx.Logging import appears unused here. The case "HarmonyX did not build {name} with this group's hooks" unpatches the transpiler under Harmony.HostId from a separate "Core.Other" instance, then adds a postfix. That setup is not obvious, so I'll add a short comment: another owner removes HarmonyX's manipulator host, so the next rebuild skips the build hook. Nothing outside this test file should need to change.

The tests should pin down that a unique labeled hit is rejected and that an unlabeled duplicate is rejected, each on its own. Sequence must still refuse to read past the end, and BranchesTo must still return false for an index equal to the list length.